Our UI test suite has overlapping tests. Opening a new BASIC program is checked in two separate classes. The editor test clicks a menu item it never verifies, and number parsing is probably covered elsewhere. The suite should cover each behaviour once, so a failure points to a single place.

MainWindowTests.NewBasicProgramOpensAnEditorWindow clicks BASICProgramToolStripMenuItem and then checks three things: the active MDI child is a frmProgram, txtProgram is empty, and ProgramMode is 1. The first test in EditorTests already clicks the same menu item and takes the editor through Editor(oMain). I'll fold the empty-text and ProgramMode = 1 assertions into that test, right after its m_szProgType check, and delete the main-window test. Folding keeps the checks in one place, whereas deleting the EditorTests copy would split editor behaviour across two classes. Editor(oMain) probably already ensures the child exists, so the NotNull check probably isn't needed. I should confirm that.

The cascade test ends by clicking ArrangeIconsToolStripMenuItem and asserts nothing about it, so that click can go. MemoryTests.NumbersAreDecimalOrDollarHexWithinTheirRange exercises GetNumber on its own. Before dropping it I need to confirm that other tests, such as RangesMustFitTheirDialog, still reach the hex, bounds and bad-input paths. After the change the suite should still pin down that a new BASIC program starts empty in mode 1.